The lesson member-unit screen builds its card candidate lists (season cards, non-season cards, intimacy-max cards, and the boost-event list) through CardSortFilterManager.SortFilter, but every one of those calls opts out of the manager's normal filter-activation handling by forcing filterIsActiveFlag to false. That keeps a special-case option alive in the sort/filter path just for this screen and lets its lists diverge from the standard behaviour. The lesson lists should use the standard SortFilter behaviour, while keeping the existing ordering: boost cards first, non-max intimacy before max intimacy, and no duplicates.

Today MemberUnitLesson assembles its card order in stages. It applies the season filter list with a non-max entry, then replaces the first entry with SortFilterCommon.FilterType.IntimacyMax. When the branch that handles notSeasonFilterTypeList runs, it repeats the same two passes. Each time it calls CardSortFilterManager.SortFilter with filterIsActiveFlag:false. Between passes it calls RemoveAll against the list built so far, so a card appears only once. The boost-event path calls SortFilter with boostCardObjList_ and the same false flag, then hands the result to convertCardDataListToBoostEventPointSort.

The need comes from the flag itself. Passing false on every lesson call means this screen runs SortFilter under a setting the rest of the code probably does not ask for. The manager has to keep that branch around for it. I want these calls to go through SortFilter's default path. The other files that change alongside this one are probably where the option is retired or its default is settled. I still need to look at SortFilter's current signature and default value to be sure what omitting the argument does, and whether the default now matches what the lesson screen needs.

I drop the named argument at each call site and leave everything else alone. The other choice is to keep passing an explicit value everywhere, but that keeps the special case visible and tied to this file. The filterData setup stays the same: seasonFilterTypeList and notSeasonFilterTypeList are still copied into filterData.commonFilterData.filterTypeList, the IntimacyMax swap at index 0 stays, and the RemoveAll/AddRange dedup chain is unchanged. The boostCardObjList_ argument on the boost path stays, so the boost ordering and the point sort after it keep their inputs.

The edge cases are the ones the dedup chain already covers. A card taken from boostCardList must not show up again. Cards returned by both the non-max and the max pass must appear only once. An empty result from any pass must not break the AddRange steps. What I need to confirm is whether the default path uses any user-held filter state that the false flag used to skip. If it does, a player's saved filter could shrink the lesson candidate lists, and I have to decide whether the lesson filterData fully overrides that state.

A test should build a small card set with season and non-season cards, both max and non-max intimacy, plus some boost cards. It should check the final cardNumList order: boost cards first, then non-max season, max season, non-max non-season, max non-season, with no duplicates. The result should stay the same whatever filter state the shared manager holds before the call. For the boost path, it should check that cardDataList is still sorted by event points for the boost objects passed in.